The code that decides whether the photo link is visible wraps an already boolean condition in a redundant "? true : false". It reads awkwardly and hides the intent. It should be a plain boolean expression, with exactly the same visibility behaviour as now.

Right now linkPhoto.Visible is set from a ternary. It checks that requestAnswerStat.image is not null and that its trimmed value is not empty, then maps true to true and false to false. The wrapper adds nothing. The comment above it already explains the rule: the link shows only for a non-blank image name. So I assign the condition directly. A similar cleanup elsewhere in the project turns a ternary into a direct boolean.

I could switch to string.IsNullOrWhiteSpace, since Trim and that method probably use the same idea of whitespace. But that is a semantic swap I would have to verify, so I keep the existing null check and Trim comparison as they are. The && short-circuit still guards Trim against null. A test should pin down that the link is hidden for null, "" and "   ", and visible for a real file name.